Two output-level and threshold bugs need fixing. The singer and disco output levels write to the same device parameter addresses, so changing one overwrites the other. Typing a threshold below the base value produces a negative index instead of the lowest valid setting. Both should behave correctly, and tests should cover them.

In the OutputLevel constructor, both singLevel and discoLevel are built as Level objects from the same address and address + 2. A comment even notes that they share level and phase addresses. So any edit to the disco level or disco phase goes to the singer's slots on the device. The layout is probably interleaved. If so, disco belongs at address + 1 for level and address + 3 for phase, with singer staying at address and address + 2. In the ThresholdHelper text parsers, the rounded difference from thresholdBase is only capped with ConstrainMax against maxThreshold. An input like "-32 dB" with base -30 therefore becomes -2, and a caller could use that as an index. I will clamp with ConstrainValue from 0 to maxThreshold in all three parse paths. I will keep -1 as the marker for text that cannot be parsed, and update the comment to match.

The test should build an OutputLevel at address 10. It should then set singer level, disco level and disco phase, and assert that the changed-parameter events carry addresses 10, 11 and 13 in that order. It should also assert that "-32 dB" parses to index 0 with base -30, while the existing dBu round-trip stays as it is.